In the support test view, the field that holds the permissions and device information we send to the backend is called `_permisoSeleccionado`, as if it were a permission the user picked from a list. There is no selection on this screen. The object is a snapshot of the app's permissions and device details, built from the labels and sent through `GuardarPermisosApp`. The misleading name makes this code harder to follow and slows down reviews. I want the field named for what it holds, with no change in behaviour, in line with the other naming cleanups in the app.

`TestSoporteView` declares one `PermisosApp` field, `_permisoSeleccionado`. In the save handler the code reads the user name from `_secureStorageService`. It then creates a new `PermisosApp` in that field and fills it from the on-screen labels: location, camera, storage, model, manufacturer, device name, platform, version, idiom, device type, connectivity, current and profiles. Finally it passes the object to `NotificacionService.GuardarPermisosApp`. Nothing on this page selects anything, so "Seleccionado" is left over from somewhere else or was simply a poor choice. I'll rename the field to `_permisosApp` so it matches its type and the service method it feeds.

I'm keeping it as a field rather than making it a local inside the handler. A local would be the tighter refactor, but I'd first need to check that no other code in this class reads the field, and that check widens the change. A plain rename keeps the scope and lifetime exactly as they are. In the same pass I'm making similar clarity renames elsewhere: `validacion` becomes `confirmado` for the DisplayAlert result, `timeMotivoDetencion` becomes `timePicker` in the dynamic forms, and `selectedItem` becomes `partesSeleccion` for the split picker text.

Every reference to the field in this file has to change together: the declaration, the construction, each property assignment and the argument to `GuardarPermisosApp`. Since it's a private field, no other file should be affected, but I'll grep for the old name anyway. A leftover reference would fail to compile, so the compiler catches anything I miss. The `userName.ToString()` call and the null check on `respuestaPermisos` stay untouched. No new test is really needed. The check is that the project builds and that the support screen still sends the same payload.